The skill-use routine refers to the main character and the running game object through single-character or short identifiers that say nothing about what they are. That makes the mana, cooldown and action checks in UseSkill hard to read and easy to get wrong when editing. These references should use names that plainly say "the player" and "the game instance", matching the rest of the game code being cleaned up at the same time. Gameplay must not change: cooldowns, mana checks, the one recovery-item attempt and the warning message all behave as they do now.

UseSkill reaches the player, the game object and stamina through static members of Win. It leaves early if the player's IsAttack fails. If the skill's CD entry is still positive it sets sType to 4 and returns. It also returns when the player's curCycleID is 1, useSkillCD for that skill is below 5 and state is not 14. When mp is below the skill's spenPV, it asks the game object to use a good once via AmdUseGood(player, 1). If mp is still short, it posts "法力不足!" and sets sType to 4. Otherwise it resets the script and attack parameters, takes spenID from Win.stamina, sets targetPostionType to 10, takes the mana, starts both cooldown arrays, runs StartScript(useType, true) and counts the use for achievements. The logic is fine. The problem is that the player and the game object are reached through opaque field names, so every line needs a mental lookup.

I'll rename the references in place to Win.player and Win.instance and leave each statement as it is. That includes the explicit cast to Animation before reading curCycleID, and the order of every check and side effect. I considered caching the player in a local variable at the top, but that changes the shape of the method. Keeping direct static access also matches how the other files read these fields, and it keeps this a pure rename.

This only compiles if the declarations in Win are renamed in the same pass, along with every other user: the fight code, save/load, the touch UI and probably more files I still need to check. To verify it, the build must pass with no remaining references to the old names. Then a quick play check should confirm that casting with too little mana still tries one recovery item before warning, and that a skill on cooldown still sets sType to 4.